When a visa dynamic field name has more than one active master record and one of those records has no destination country set, looking up the field master throws a null reference error. Users lose the form or field entirely. The lookup should treat a record without a destination country as applying to any destination, so that a matching field master is still returned.

In both lookup paths the code first pulls every active entry from OBVATOStaticData.ST_VisaDynamicFieldMasters whose FieldName matches. If more than one comes back, it narrows them by calling x.DestinationCountry.Contains(DestinationCountry). A master with a null DestinationCountry makes that call throw. When there is only a single match, the else branch runs instead, so the bug shows up only when there are several candidates. The sensible reading is that a missing country means "no restriction." So I am adding a null check inside the predicate, short-circuited with ||, rather than skipping such rows with a plain null guard. Skipping them would hide generic masters.

The same predicate appears in two places, and I will fix both identically. One side effect is that FirstOrDefault now picks whichever row comes first. That means a generic (null-country) master listed before a country-specific one would be chosen over it. I am leaving that ordering as it is, though it probably deserves a look. Tests should check three cases with several active masters for one field name: a null-country row must not throw, a matching country row is returned, and a null-only set still yields a master.